The points (integral) detail screen no longer compiles now that the shared enums and their description helper live in the common data library. Its three filter tabs (all, earned, spent) should work against those shared definitions, with the same default tab and labels.

Right now `OperationTypes` builds three `TabData` entries from `IntegralOperationType.Result`, `Earned` and `Consume`. The first is marked `Selected`, and each label comes from `GetDescription()`. The operation-type enum now comes from the data project under different member names. The description extension probably sits in the `LanvoBex.Mobile.Data` namespace too, which is why many other views and view models are picking up that using. So the old member names and the old helper location no longer resolve here. I'll import `LanvoBex.Mobile.Data` and point the tabs at the shared members for all, increase and decrease. I won't keep a local copy of the enum, because two definitions would drift apart, and the shared one is what the request layer uses.

The first tab should stay selected by default, and the labels should still come from the enum descriptions. I still need to check that the shared members keep the numeric values the server expects, since the selected tab's value probably feeds the query filter. A test should confirm the tab order, the default selection, the description texts, and the filter value sent for each tab.